The export code that turns sensor values into output columns uses numbered local names such as obj3, obj4, obj11, obj12, obj17 and ourObj3 for the values it casts from obj. These names say nothing about what the value is, and obj3 means different things in two methods. That makes the switch cases hard to read and review. The locals should be renamed so each one says what it holds: a vector, angular rates, an LLA position, an ECEF position or a quaternion. The export output must not change at all.

The first method has a switch on the variable name. Each case casts obj to a Vector3 or a Quaternion, stores it in a local, and appends the formatted components to outputList. The locals are named obj3, obj12, obj11, obj17 and obj4. The numbers match nothing beyond the component count for obj3 and obj4, and not any case order I can tell, so I have to read the cast and the format string to know what each local holds. A later method that returns string arrays has the same problem. There, obj3 holds angular rates, while in the first method obj3 holds a generic ECEF-style vector, and ourObj3 holds an LLA position. Nothing is wrong at runtime. This is about readability only.

I will name each local after the physical quantity it holds. The shared case for LinearAccelerationEcef, GpsPositionAccuracyEcef, MagneticEcef and the cases above it gets vector, because it really is a generic triple. AngularRate and UncompensatedAngularRate get rates in both methods. The LLA cases get lla in both methods. GpsPositionEcef and EstimatedPositionEcef get ecef, and Quaternion gets quaternion. Using the same name in both methods for the same kind of data is the main point: a reader moving between the CSV-style column output and the single-string output then sees the same vocabulary.

One alternative the code itself suggests is to fold the repeated triplet of Add calls into a helper. That is a behavioural refactor, and it would also touch the degree-conversion branch and the different format constants, VarOutputFormat, LlaOutputFormat and EcefOutputFormat. I want a change that is a pure rename and easy to verify, so the structure stays as it is. Pattern matching in place of `as` would also be tempting, but it changes how a wrong type fails, from a NullReferenceException on access to a missed match. I leave that alone.

Scope matters in C# here. Locals declared directly in switch sections share the whole switch block, which is why the original code needed distinct numbered names. Within one switch, every new name must be unique. In the first method, vector, rates, lla, ecef and quaternion are all distinct. I still need to check that no other case in that switch already declares one of these names. The cases for Pressure and others outside these hunks must not use them. In the second method, rates and lla must not clash with the existing ratesInDegs or pressure, or with anything in the unchanged ECEF case. These are separate methods, so reusing rates and lla across them is fine. The comments about radians versus degrees and about the E17 ECEF format stay word for word.

Nothing outside these methods refers to the locals, so no other file has to change. The method signatures, the angularRateInDegs branch, the MConv.RadsToDegs calls, and the building of a fresh Vector3 before calling ToString all stay exactly as they are.

A test should pin down the output. For each renamed case it should feed a known Vector3 or Quaternion and check the exact strings produced: the three components with VarOutputFormat, the LLA format, the ECEF format, the four quaternion components in X, Y, Z, W order, and angular rates both with angularRateInDegs true and with it false. If such tests already exist, passing them unchanged is the proof. If not, adding them before the rename makes the no-behaviour-change claim checkable.